GameScene exposes public fields for the menus root and the gun-flash object, though nothing needs them after the scene is built. They clutter the scene builder's public surface and suggest external dependencies that don't exist. Keep scene construction working the same with these as locals.

GameScene holds a number of public GameObject fields filled in while the scene is assembled. Two of them, menus and gunFlash, only matter inside the method that creates them. gunFlash is made under the animator object, added to panels, and wired into the AnimationScript through the ("gunFlash", gunFlash) pair. menus is created in BuildMenus only to get its transform, which then parents the background and the other menu pieces. Neither needs to live on the class, so I'll make gunFlash a local in the animator setup and inline the menus root as Make("Menus", null).transform in BuildMenus.

Before dropping the fields I need to check that no other file reads GameScene.menus or GameScene.gunFlash, since they are public. Anything that does probably should go through AnimationScript's gunFlash or the hierarchy. Behaviour should not change: the same objects are created, parented, listed in panels and wired. A test can build the scene and check that "Gun flash" still appears in panels and is assigned to AnimationScript, and that the background is still under "Menus".